The ConnectBooster screen's view model no longer builds against the newer Caliburn.Micro that the client is moving to. The synchronous activation and deactivation overrides it relies on are gone in the new library, and the old menu-item key type it uses is going away too. The screen should compile again and behave as it does now. On each activation it should set up the ConnectBooster portal. On deactivation it should clear the URL so the page reloads fresh next time. Its display name and icon should keep following the UI settings.

Right now the view model overrides OnActivate to call SetUpConnectBooster. It overrides OnDeactivate(close) to null ConnectBoosterUrl before calling the base. IconName, DefaultIconName and UiRefresh look up the menu entry through MenuItemKeys.ConnectBooster. The new Caliburn.Micro makes the lifecycle task-based, so those void overrides have nothing left to override. The other view models being ported at the same time are moving their menu lookups onto keys held in Constants. So MenuItemKeys.ConnectBooster has to become the matching Constants entry. That is Constants.MenuItemConnectBooster, used for both the cache lookup and the DefaultMenuItemInfos index.

I'll override OnActivatedAsync rather than OnActivateAsync. The setup then runs after the screen is actually active, which fits the old OnActivate timing closely enough. SetUpConnectBooster stays synchronous, so the override returns Task.CompletedTask. I'm not making it async just to wrap it. OnDeactivateAsync keeps clearing the URL first and then returns the base task with close and the cancellation token passed through, so the base deactivation still runs. The cancellation token is not otherwise honoured here, and that is acceptable for such small work.

With Caliburn.Micro and ServiceStack.Logging both imported, ILog and LogManager become ambiguous. Aliasing them to the ServiceStack types keeps the existing logger field resolving as before, probably without touching its declaration. System.Threading and System.Threading.Tasks are needed for the new signatures. The RecordCall and Hubs imports look unused here, so I'll drop them, but the build will confirm that. A test should check two things. Activating the screen triggers the ConnectBooster setup, and deactivating it leaves ConnectBoosterUrl null. UiRefresh should still set DisplayName from the ConnectBooster menu entry.